In the Yuzu hit sequence, the two completion flags are named `checkSlow` and `checkAlpha`. These names don't say what they mean, so the end-of-hit logic is hard to follow. Rename them so a reader can see at a glance what each condition means. Behaviour must stay exactly the same.

Inside the `state.YuzuHit` branch, one bool records whether the real-time slowdown alpha has reached 1.0. Another records whether the game-time hit alpha has reached 1.0. The hit flag alone switches `yuzu.AnimOverride` to `AnimType.Emote7` for the landing. When both flags are set, `state.Done` becomes true. The current names describe the check rather than the meaning, and `checkAlpha` is easy to confuse with the `alpha` local right beside it. I'll call them `slowDone` and `hitDone`, which match the `SlowStart`/`SlowDuration` and `HitStart`/`HitDuration` fields they come from.

This is a pure rename. The expressions, the `>= 1.0d` thresholds and the branch order all stay as they are. The `GameScale` lerp and the `yuzu.X` interpolation are also untouched. Both locals belong only to this method, so nothing outside it needs updating. Elsewhere in the same cleanup I'm also renaming vague locals such as `len` and `ret` in entity code. A test only needs to confirm that the landing animation and `Done` still trigger at the same moments.